The relic war bidding dialog uses vague local names: a lambda parameter called `obj` and a state-text variable called `text2`. They make the enrol-click wiring and the "already bidding for another relic" branch harder to read. Rename them to say what they hold, without changing behaviour.

In `RelicWarBiddingDialog`, the enrol symbol's `OnClick` handler takes a parameter named `obj` that it ignores before calling `EnrolButtonClicked()`. In the `ALREADY_BIDDING_FOR_ANOTHER_RELIC` case, the string from `GetTextForState(biddingScreenState)` is stored in `text2` and then assigned to `textRootLabel.text` when the label exists. Neither name says what it holds, and `text2` hints at a sibling `text` variable elsewhere in the switch that probably clashes in scope. That clash is likely why the numbered name exists.

I will rename the parameter to `button` and the local to `stateText`. This keeps the switch-scope clash avoided while making the meaning clear. I could instead add braces to the case and reuse a shared name, but plain renames are smaller and less risky. The behaviour is identical: the same null checks, the same calls, the same assignment. I still need to check that `stateText` doesn't collide with any other local in the switch. No new test is needed beyond confirming the dialog still compiles and shows the same text.